The element parameters editor's list of distribution kinds names two entries with misspelled identifiers, "PoissionDistribution" and "LognNormal2Distribution". These probably do not match the shared ParameterValueType enum, so the editor fails to build. The list should offer the Poisson and second log-normal distributions under their correct names.

The method builds the list of selectable distribution kinds one entry at a time: Beta, Exponential, Gamma, Poission, LogNormal, Erlang, LognNormal2, Random and User. The two misspelled members are probably absent from ParameterValueType, and the enum is gaining a LogNormal2Distribution member. Other mappers in this editor compare DataType against the ToString of enum members, and the enum's comment says the page reads kinds by name. So the spelling is not cosmetic: the name has to match exactly, or a stored value and a list entry would stop lining up. I only correct the two identifiers and keep the order of the list as it is. I do not add aliases, because an extra flag bit carrying the typo would spread the wrong name further.

The enum is also being widened to long, with new bits up to 1L<<55. Any code here that casts these values to int or stores them as int still needs a look. The sibling mappers need their own spelling fixes, Lognormal to LogNormal and BetaDistribuition to BetaDistribution, along with their new usings. I should check that PoissonDistribution really exists in the enum under that exact spelling. A test should pin down that the returned list contains PoissonDistribution and LogNormal2Distribution in their current positions, and that their ToString values match the strings the mappers compare against.